The test for starting a new game does not check that the running total of license plates made across all sessions survives a new game. That total is meant to carry into the new prison. We need coverage so a regression that resets it gets caught.

Today the new-game test buys a floor, pauses and resumes to force a save, and confirms a save exists with three floors. It then starts a new game and checks that per-prison state is reset: the tutorial is active again, the intro tutorial is not complete, and there is a single guard. Nothing checks the opposite case, state that must survive the reset. The manager's numTotalLicensePlatesMade is an all-sessions counter, probably kept in Unity's PlayerPrefs rather than in the prison save, and that is why it should persist.

I split the action sequence so that I can set the counter with Play.Set to a distinctive value, 7, before "pause" and "resume" write the save. After StartNewGame I assert the value is still 7. That shows the counter is not cleared along with the prison, and it also protects it against a fresh manager defaulting to zero. A comment next to the assertion explains why this value is expected to persist. No product code needs to change.